The report-generation model keeps its two font families in fields named `ff` and `ff1`. The names don't say which font each holds, so anyone formatting paragraphs or table cells has to look up the declarations. We want names that say which font is which, with identical document output.

The class in PelnoDor.Models declares a static readonly FontFamily for Arial as `ff` and an instance FontFamily for Segoe UI Symbol as `ff1`. Other files in the same namespace, probably partial pieces of the same class, call `.Font(ff)` on body paragraphs, table cells and titles, and `.Font(ff1)` on the cells holding the ✔ and ✘ markers. At those call sites you can't tell which font is meant without the declaration, and it's easy to pick the wrong one. I'll rename them to `arialFont` and `symbolFont`, after the font each one holds.

This is a pure rename. Types, initializers and the static versus instance split all stay as they are. Every reference in the other files has to move too, or the build breaks, so I'll search the project for any remaining `ff`/`ff1` uses, including in SetCellProperties and the per-point table code. A test only needs to confirm that generated documents still use Arial for text and Segoe UI Symbol for the check and cross marks.